When two layouts are built with the same background image file name, the second one reuses the cached Image, which already sits in the first layout. A view can only have one parent layout, so the background breaks. Each layout should get a background that actually displays, while still sharing the image where that is possible.

Right now the constructor looks up the file name in the static savedImages dictionary. If skipCache is false and there is an entry, it hands back that same Image instance. The comment claims layouts with the same name can share one Image, but a view can sit in only one layout at a time. So the second layout built from the same name gets an image that already has a Parent in another layout. That makes the background fail. It probably either throws or pulls the image out of the first layout, depending on the framework.

The smallest fix is to treat a cache hit as usable only while the cached image's Parent is null. Otherwise I fall through to the branch that builds a new Image and replaces the cache entry, the same path skipCache takes. I keep the cache rather than dropping it, because it still saves work when a layout has been torn down and its image detached. One side effect: the aspect argument still has no effect on a real hit but is applied whenever a fresh image gets built. The comments need updating to say this. A test should build two layouts with the same name and check that each gets its own image with the right parent. It should also check that an image whose Parent is null gets reused.